The share button in the game screen posts wrong results. Pressed before any word is guessed, it still posts a "cracked" result for the unsolved current word. Pressed after the game has moved to the next word, it shares that new word instead of the one just won. Sharing should only post a word the player actually won, with that word's score.

Right now BtnShare either shares the whole-game win, when IsAllWordsAreGuessed is true, or calls ShareResult with the live `word` field and `wordScore`. `word` is the word currently on the board, not necessarily one that was solved. If the player presses share before winning anything, a result is posted for an unsolved word. Once FinishWord runs and a new word loads, the post names the new word. I can't rely on `word` for this, and tracking "did the player win" through `wordScore` alone is fragile, since it also has to survive the move to the next word. So I'll keep the last won word and its score in their own fields, set right after RegisterWin. BtnShare then shares only when a won word exists, and does nothing before the first win.

The all-words-guessed branch stays as it is. The test should press share on a fresh word and assert that no post is made. It should then win a word, let the game advance to the next one, press share, and check that the description names the won word with 10 * length * 9 points.